The DM310 test suite has no coverage of the alarm monitoring window. Nothing checks that it reads the live MSA1 status from the instrument into the database on a read, or that forcing relay 1 from that window writes the expected value to the R101 register. We want a regression test for both, so that breakage is caught before release.

The existing DM310 tests drive the app through an Instrument simulator and XM210Tests helpers. Reg sets and reads simulated registers, Addr resolves a table and mnemonic to an address, and Upload, RunQueue and Offline manage the communication queue. None of these tests open the alarm monitor (frmMonit_Alarmes). I plan a test that seeds MSA1 with 5, opens a DM310/V2 file, uploads, then changes the register to 6 so that a read has to fetch the new value. I open the monitor from MnuMonitAlarms and click cmdLeitura twice with pumping between the clicks. Then I assert that DM310_Modbus.Valor for MSA1 is 6.0. Clicking twice probably starts and then stops polling, but that still needs a look.

Forcing the relay probably raises a confirmation dialog, so I wrap the cmdForceRele1 click and the RunQueue call in Ui.WithDialogs. I then assert that R101 reads back 4. I still need to confirm the relay bit encoding against the form code. Offline runs in a Finally block so a failure does not leave the simulator connected, and the form is closed at the end of the Try block. The pump timings are a guess and may need tuning if the test flakes.